When the player quits a level from the pause menu back to the title, the level's kept-across-loads parts stay behind: the pause menu, HUD, dialogs, story dialog and the level's music all linger, and the cursor state is not restored. The title should come back clean, with no leftover level UI or music, and with the cursor visible. Pausing on the title should not raise a second pause event. Separately, in debug mode (the title's debug starts) the Ardour animyth should count as already caught, so debug sessions can exercise content that depends on it.

Right now this chapter's scene builder adds the Story dialog through AddRoot with no parent, so it is a root of its own and is kept across loads. The pause menu, HUD, InGameDialogs, CameraFade and the darken and distortion cameras are built the same way elsewhere. Nothing ties them together, so returning to the title leaves each of them alive. The fix I'm going with is to give LevelParts a GameScene transform. I build GameScene first, and AddRoot takes an optional parent so these kept parts hang under it. The title builds a DestroySingleton that destroys the music player and the GameScene, which takes all its children with it, and a CursorManager that shows the cursor. I could instead destroy each lasting root one by one, but that list would drift every time a new kept part is added. A single parent keeps it to one place.

For this file, that means passing level.GameScene to AddStoryDialog's AddRoot and updating the summary to say the Story lives under GameScene. GameScene has to be created before GameManager and the other parts that parent to it, which is why BuildManagers now builds it first. The "kept" lookup in the pause menu probably still works, since a kept child persists with its parent, but I should check it.

For debug mode, the DataLoader here gets the Ardour animyth, loaded from Animyths/Animyth_Ardour_1, as its CaughtAnimyths instead of an empty array. The front-end BuildCommon gets the same change. I'm assuming the DataLoader only applies that list under DebugMode, so RunnerTest resets DataLoader.DebugMode to false for new-game tests. Otherwise one test's debug start would leak into the next.

The test should go back to the title from the pause menu and check three things: the menu, the HUD and MusicPlayer.Singleton are all gone, Cursor.visible is true, and pressing Pause yields only the single PauseStart event.